Several local variables and pattern variables in the C# usage analyzer have misleading or meaningless names. One string literal is called `sums` although it holds a field name. Member-access patterns are called `code` and `code2`. A function identifier is called `fce`. A path accumulator is called `lang`, and an operand usage kind is called `any`. These names make the analyzer harder to read and review, and a few of them suggest the wrong meaning. I want them renamed so each name says what the value is. Behaviour must stay exactly the same. The same kind of cleanup is also wanted in the neighbouring walker and quick-fix code.

In the analyzer, the indexer branch that treats `sums["Amount"]` like `sums.Amount` pattern-matches the literal token value into a variable named `sums`. That collides in meaning with the receiver, which is the synthetic sums object, while the variable is only the name of the field passed to `_walker.NumericRowField`. I will call it `fieldName`. In the binding evaluator, the member-access case binds `code`, and the invocation-over-member-access case binds `code2`. Neither name says anything. Both are `MemberAccessExpressionSyntax` patterns inside separate switch sections with their own braces, so each can be called `memberAccess`.

Reusing the same name in two case labels needs a check. Pattern variables in a case label are scoped to that switch section, and each section here is its own block. So the compiler should accept both `memberAccess` bindings without a conflict. If it did object, I would fall back to `memberInvocation` for the second one, but I expect it to be fine.

In the invocation handler, `fce` is the `IdentifierNameSyntax` whose text goes to `GlobalFunction`, so `functionName` fits. In the branch that walks a dotted path string into the items node, the accumulator `lang` starts at `items` and descends through `GetOrAddProperty` for each segment. It ends up as the field that gets used with `UsageKind.Number`, so I will call it `field`. In the add-expression case, `any` holds `UsageKind.None` when either side is text and `UsageKind.Number` otherwise. It is then passed for both operands, so `operandUsage` describes it.

I am choosing a pure rename over anything more ambitious, such as extracting helpers or merging the two member-access cases. Each switch arm does something different: one resolves a property, the other dispatches a collection method. Merging them would change structure without need and make review harder. The point here is readability with zero behavioural risk.

The walker and the fix provider get the same treatment. In the walker, `previousNode` actually saves an id string, so it becomes `previousNodeId`. The `loop` variable holds the alias node passed to `BindingSite`, and the comment right there calls it the alias node, so it becomes `alias`. In the fix provider, the regex result `key` becomes `match`, which stops it clashing with the `"key"` group name. The `bind` object that owns the `as` property becomes `rows`; since that object holds the rows binding, the name probably fits, but I will confirm it against the JSON shape. Each new name must not shadow another local in its enclosing scope. I still need to check this, especially `field`, `alias` and `match`, against nearby declarations in the whole methods.

Nothing observable changes, so no new test is strictly required. The existing analyzer tests should pass unchanged. They need to cover the `sums["Field"]` indexer path, the dotted-path numeric field path, string-concatenation versus numeric addition, and the alias binding-site observer. If any of those lacks coverage, adding a case now would pin down that the rename kept the semantics, in particular that `+` with a text operand still records no numeric usage on either side.